The enum that tells internal gears from external ones is referred to under different member spellings across the kernel: one all-caps form here, another with a "Gear" suffix elsewhere. The project is settling on one consistent PascalCase name, `Internal`, and every kernel file has to use it. Until they do, the kernel does not build. Point generation for helix, circle and involute features must keep treating internal gears exactly as before. That means the same inward normals and the same angular shifts, so measuring points for internal workpieces do not silently change.

Several spots in this file check whether the workpiece is internal by comparing `workpiece.Nominals.InternalExternal` (or `ANominals.InternalExternal`) with `TInternalExternal.INTERNAL`. That happens in seven places. When building helix points from a feature's `range` node, the check decides `shifty`, from whether half of D lies beyond `ReferenceRadius` XOR-ed with Root/Tip. It also decides whether the sector angle gets the extra root/tip shift, and whether the radial normal `(1,0,0)` is flipped. The circle-point generation repeats the same three uses, this time keyed on `circleDir`. The involute point routine flips the returned normal for internal gears as well.

The cause is the enum consolidation. `TInternalExternal` is settling on `Internal` as its member name, and the gear and bevel kernel files are moving from `TInternalExternal.InternalGear` to that same name. The old all-caps spelling used here is probably no longer there, so this file stops compiling unless every reference follows. The same cleanup renames members of `WorkpieceResult` in the other files (`OK` to `NoError`, `ESTIMATION_ERROR` to `EvaluationError`). This file has no `WorkpieceResult` references in the parts I'm touching, so only the internal/external comparisons need updating.

I considered keeping the old spelling as an obsolete alias on the enum so this file could stay untouched. That would leave two names for one concept, which is exactly the inconsistency the cleanup is removing. The other files already switch directly to the new name, so I do the same here. All seven comparisons are straight substitutions. None of the conditions, XOR logic or sign flips change.

The main edge case is behavioural equivalence. The new member has to mean the same thing as the old all-caps one. Otherwise internal gears would lose their inverted normals and the root/tip shift of theta, and external gears could wrongly pick them up. I still need to check how `InternalExternal` gets filled in from nominal data. If any parsing goes by member name or by numeric value, such as `Enum.Parse` on an XML attribute or a cast from an integer, the rename or any reordering could alter what comes out. That needs a look in the enum definition and in `InternalExternalExtension`. This file also still compares against `TCountingType.GAPS`, while a bevel file uses `TCountingType.Teeth`. Whether that counting enum is consistent is worth checking, but it is outside what this file needs for the internal/external rename.

Other places probably still use an old spelling, in other kernel modules or in tests, and will fail the build the same way. A solution-wide search for the previous member names is the quickest way to catch them all.

A test should pin down that an internal workpiece still produces helix and circle points with normals pointing toward the axis. It should also check that theta is shifted when the diameter is on the "shifty" side of the reference radius, and that an external workpiece with the same nominals produces outward normals and no shift. A third check should confirm that involute points on an internal gear keep their flipped normals. Comparing generated point sets before and after for one internal and one external sample would cover all three code paths.